When the app runs on .NET Framework 4.8, the right-anchored controls in the main window's header and search bar come out in the wrong place. It looks as if the panels had no width when those controls were added. They should stay pinned to the right edge, as they already are on newer runtimes, so the layout looks right on both.

In CostruisciInterfacciafnz, the header panel and the srchPanel search bar are created with only Dock = DockStyle.Top, a Height and a BackColor. Their right-anchored children are added before either panel has been docked into the form. On net48, an anchored control fixes its distance to the right edge against the parent's size at the moment it is added. Here that size is the default panel width, not the form's width. So when docking later widens the panel, the children keep a wrong right margin and drift out of place.

The simplest fix is to set Width = ClientSize.Width in both initializers, so each panel already has the form's width when children are anchored to it. Docking still controls the final size afterwards. I also want a comment there explaining why, so nobody removes it as redundant. Any other panel that anchors children before it is docked probably needs the same look. A check should confirm that after a resize the header's right-anchored buttons and the search bar's controls keep their margin to the right edge on net48.